The share-coin popup panel passes an explicit empty `object[]` to every `LanguageManager.GetLanguage` lookup: the find-panel link label, the version-box warning, the save and copy success messages, and the account, phone and bind validation messages. The extra argument adds nothing and makes these lines harder to read. The calls should look like ordinary key lookups, the way the rest of the UI code is expected to read. Every popup, label and message must show exactly the same localized text as it does now.

Every localized string in this panel comes from `LanguageManager.GetLanguage(key, new object[0])`. The keys are "1611" for the underlined find-panel link, "784" for the outdated-version box, and "782" and "785" for the save and copy confirmations. Account and phone validation uses "294", "246" and "1622", and "242" is the success message in the bind callback. None of these calls has format arguments, so the empty array is pure noise.

The empty array is only there because of the method's signature, which is probably a `params object[]`. If so, calling `GetLanguage("1611")` compiles to an empty argument array, so the method sees the same input it gets now. I want to check the declaration before relying on that. If it is a plain `object[]` parameter rather than `params`, the one-argument call won't compile. If there is a separate `GetLanguage(string)` overload, overload resolution would prefer it over the params form, and I need to confirm it returns the same text. I'm changing nothing outside this file, so the current signature must already accept a key-only call.

I'm only changing the argument lists and leaving the surrounding code as it is. `string.Format("[u]{0}[-]", ...)` still wraps the "1611" text in the underline markup. `PopMessageUIItem.Show` keeps `PopType.Success` and `false` at every call site, including the validation failures. Those arguably should use a different pop type, but that is a behavior change and belongs in a separate task. The `VersionTool.Instance.CheckVersion("2.7.1")` guards and their early returns stay the same, as do the length checks: more than 14 or fewer than 1 for the account, and exactly 11 for the phone. I could also pull the repeated keys into constants, but that goes beyond what's asked and would make the calls look less like the rest of the codebase.

The edge case I care about is whether `GetLanguage` does anything different for a null array, an empty array, or a missing one. For example, it might call `string.Format` on the looked-up text only when arguments are present. That could matter for translations that contain literal braces. With `params`, leaving the argument out still produces an empty, non-null array, so any such branch behaves as it does now. I'll still read the method body to confirm it doesn't treat the argument count specially in some way I'm not expecting.

The file may contain other `GetLanguage(..., new object[0])` calls outside the handlers I'm touching. I'll scan the whole class so it ends up consistent. Calls that pass real format arguments must keep them. Other panels probably use the same pattern, but I'm limiting this to the share-coin popup.

For verification, the useful check is that `GetLanguage(key)` and `GetLanguage(key, new object[0])` return identical strings for every key used here. That includes any key whose translation contains braces. Beyond that, I'll open the panel manually and confirm three things. The find link shows the underlined text. The save and copy buttons show their confirmations, or the version box on an old client. The find form shows the right message for a bad account, an unsafe account, a phone number that isn't 11 characters, and a successful bind.